On the pre-run item select menu, nothing can be bought. The boost counts all sit under labels named "Owned" and cannot be told apart. The boost buy box has no owned or buy labels. Costumes cannot be bought or put on from there. The coin balance is not shown, and there is no way to reach the coin packs. Players should be able to buy a boost or a costume from this screen, see their coins and get to the coin shop, and tests should be able to drive all of this by name.

In the item select builder, the three boost buttons each carry a label called "Owned". Anything that reads the screen by name therefore sees three identical labels and cannot tell how many head starts a player has. `BuildShopItemButton` gets only the object and the item. The costume carrousel is built straight from the "Costumes" child with no buy button behind it, and the menu has no coin label and no coin icon. I plan to name the labels "KrabbyPatties", "Shields" and "HeadStarts". I will also pass the owned and buy label names to `BuildShopItemButton`, which it already takes. That is the same call the store builder now makes.

For costumes I will build a ShopItemButton, starting on `Costume_Default`, and give it to `BuildCostumeCarrousel`. Its bought callback will point at `OnCostumeBought` on this object, so a purchase also puts the costume on. I still need to confirm that the receiver has that method. The carrousel now also moves `Slider` when a button is clicked, so the item in front matches the one tapped. A `Dubloons` label shows the coins.

The coin icon has to message the store, but the store is built later. So I leave its target null here, and the store builder looks up "UI/Menus/ItemSelect/BuyCoins" and sets the target there. If that path or build order changes, the icon breaks quietly. Tests should buy a head start from this screen and check that "HeadStarts: 1" appears. They should buy Underwear and check that it is selected and the coins are spent. They should also check that a costume is put on only when it is owned and in front.